Saving a document over an existing, larger file leaves stale trailing bytes from the old contents, which can corrupt the saved document. The record-collection logic also adds the same record more than once, so the collected list contains duplicates. Saves should be clean and the list duplicate-free.

The save path opens `_strFullDocPath` with `FileMode.OpenOrCreate` and then writes the GUID, version number and page list through the `BinaryFormatter`. That mode does not truncate, so if the new serialized data is shorter than what is already on disk, the old tail stays behind after the written data. Switching to `FileMode.Create` truncates an existing file and creates a new one otherwise, which is what a full rewrite needs. I prefer that over truncating manually with `SetLength`.

In the record loops, `temp.Add(srs)` sits inside an inner loop, so one `srs` can be added several times, once per pass. I move the add out so it runs once per `srs` after the inner work (`t.IncreaseSN()` and so on). I still need to check whether it now also runs for records the inner loop never matched. In the `DigitTypeRecord[i] == 0` branch, a record with several `ObjectIDs.TEXT` items is added once per item, so I break after the first add. Tests should check two things. First, saving a smaller document over a larger file loads back correctly. Second, a record with multiple text objects appears only once in `temp`.